Deleting a row from the return-goods grid removes more than it should. When the current row is deleted, the rows after it disappear too. Only the selected rows should be removed; every other entry should stay in the list and in the grid.

Today the handler loops while `gvInfo.GetSelectedRows()` is non-empty. Each pass re-reads the first selected handle, looks up its Workcode, and removes the matching entry from `_list`. Nothing in the loop changes the selection, and the grid is bound to `_list`. So after one removal, the same row handle probably resolves to the next item in the list. The loop then keeps deleting following rows until the value comes back null or empty and it breaks. That explains why deleting the current row wipes out the rows after it.

My fix reads the Workcodes of all selected rows into a list first, while the handles still point at the intended data. Then, for each code, it removes the first matching entry in `_list`. A row with an empty Workcode is now skipped instead of ending the whole operation. The existing rebinding of `gcInfo.DataSource` afterwards stays as it is. A test should add two work codes, focus row 0, invoke the delete handler, and assert that exactly "111000002" remains.